When the application starts and reloads the libraries listed in the saved library configuration, a library the customer bought from a seller comes back editable. The manage screen loads that same library read-only, so the start and the manage screen disagree, and a bought library can be changed after a restart. The start should restore each configured library with the same write access the manage screen gives it. The customer's own libraries stay editable, and bought ones stay read-only. A missing file should still be reported as a failed load.

At startup the configured libraries are read from libraryconfiguration.xml and loaded into the library manager. Each entry has an Access value, and a bought library also carries a SourceID. The startup path probably opens every file the same way and does not check the access the entry records. So the InMemoryAssayLibrary for a bought library ends up with IsReadOnly false. The manage screen does check access when it opens the same entry, and that is why the two disagree.

The cleanest fix is to derive read-only from the configuration entry in one place that both the startup load and the manage screen use. Patching the flag afterwards in the startup code would let the two paths drift apart again. I still need to check which field the manage screen really keys on, Access or SourceID, and use the same rule here. A custom library with Access 1 must stay writable, and mine.CanChange() must stay true. The "Gone" entry, whose file is missing, must still end up not loaded and marked as failed, and applying access to it must not throw. The built-in library lookup by configured name must keep returning "ARL", and the reload count must stay at 1.

The existing startup test should grow a second saved library, "Bought", with Access 2 and SourceID 8. It should then assert through manager.UserLibraries, keyed with InMemoryAssayLibraryManager.KeyOf(v12, name), that "Mine" is not read-only and "Bought" is. Reading the flag off the manager's stored library objects tests what the rest of the application will actually see, rather than just the configuration entry.